The Pay Slip, Salary Certificate and Final Settlement buttons on the individual salary report do nothing. The certificate's print settings link also does nothing. Staff should get a printable pay slip for the month showing earnings, deductions, gross, deduction and net pay, and it should be mailed to them when the mail option is ticked. Staff picked in the report should get a salary certificate that follows its own print settings, kept apart from the report's. Relieved staff should get a settlement grid showing net pay, gratuity, outstanding loan and the amount payable. If a picked staff member has no pay for the month, the page should say so clearly.

Four handlers are empty today: btnFinalSettlement_click, btnpayslip_click, btnsalcer_click and lnk_btn_print_click. The page already has the pieces they need. pickedstaff and staffrows give the staff in the fpsalary grid, with the staff code in the first cell's Tag. payfigures returns a staff member's pay row for the month, or null if there is none. headamounts and amount give the per-head figures, headerlines gives the institution header, and fmt, dec, Select and alert are there too. The e-mail handler builds and sends its message inline, reading the SMTP section from web.config itself because Mono's SmtpClient does not pick it up.

The pay slip should be mailable, and as HTML, so I'll lift that SMTP code into a static sendmail(to, subject, body, html). The existing e-mail loop will call it with html false and behave as before. Its "month year" text, and the slip, the certificate and the alert all need it, so a monthyear property replaces the repeated expression. For output, the browser's print dialog is the simplest route. printdocument will clear the response, write one HTML document with the pages one after another, each breaking after itself, plus a window.print() script, and end the response. I'm not laying these out in a Farpoint sheet. Slips and certificates are free-form documents, not grids.

The pay slip uses the picked staff or, if none are picked, every staff row in the report. The earnings and deductions come from pay_heads ordered by type and priority, and heads with a zero amount are left out. Basic and grade pay go at the top of the earnings. Designation and department names are looked up by code. The certificate needs at least one pick, otherwise "Please Select The Staff". It reads two flags through printsetting("certprint", …): page numbers, and whether the header goes on every page or the first only. lnk_btn_print_click opens showprintsettings("certprint") so those flags are stored under their own key. The report's own print settings must stay untouched, meaning the lb_print dialog should still show chk_pageno unticked after the certificate's is saved.

A new havepay helper covers a staff member with no pay. It finds the first null in the pay list, alerts "No Salary For <code> In <month year>" and stops, so nothing half-printed goes out. Names and designations are HTML-encoded because they go into markup.

Final settlement filters the report's staff to pay rows where relieved is 1. If none are left it alerts "No Relieved Staff In The Report". Otherwise it fills FpSpread1 with Staff Code, Name, Net Pay, Gratuity, Loan Balance and Amount Payable. The loan balance is the unpaid sum in staffloan, defaulting to 0, and the amount payable is net plus gratuity minus loan. The grid and Panel4 are shown at the end. The grid should not linger across later actions, so Page_Load's postback branch will hide FpSpread1 and set Panel4 to display none. Any postback closes it, Button1's included, and a fresh click of the button shows it again.

Tests should pin down a pay slip's exact rows for one picked staff member, with other staff absent. They should check that the certificate text and "Page 2 of 2" appear once page numbers are saved for the certificate, while the report's setting stays off. The settlement grid should have its header and the one relieved row. Switching the month after picking should give the no-salary message.